When another UI panel closes while the game is paused, the game resumes by itself. Time starts moving again and player movement and combat come back on, even though the pause menu is still meant to be in effect. Closing those panels should leave a paused game paused.

There are two toggle methods in UIManagerSecond, probably for panels like an inventory or a map. Each one freezes the game when its panel opens. It sets Time.timeScale to 0 and disables PlayerControllerImprovement and PlayerCombatController2. When the panel closes, the plain else branch sets timeScale back to 1 and turns both controllers back on, and it never checks whether the pause menu is active. That unconditional resume is the bug: if gameIsPaused is true, closing one of these panels quietly un-pauses the game.

I'll change both else branches to run only when gameIsPaused is false. If the game is paused, closing a panel does nothing to time or the controllers, and leaves them frozen for the pause logic to restore later. I'm choosing this over calling a resume helper or saving and restoring the previous timeScale because gameIsPaused already exists and tells me what I need.

I still need to check that the pause menu's own resume path restores timeScale and re-enables both controllers. If it doesn't, the player could be stuck.

A test should open the pause menu and then close each panel. After that, timeScale should still be 0 and both controllers should still be disabled. A second case should close a panel without the game paused and confirm that time and the controllers resume as before.